Downloading a package by file copy fails whenever the local destination folder does not exist yet. This happens both for manifest packages with several binaries and for single-file packages. The copy should succeed and lay out whatever folder structure the local paths require, so fresh installs and new subfolders work without manual setup.

Right now the copy branch calls File.Copy straight away. For a manifest it copies each binary from RemoteLocation to LocalLocation. Otherwise it copies i_Package.DownloadInfo.RemoteLocation to remoteFileToBeDownloaded.LocalLocation. File.Copy does not create missing parent directories, so a destination under a folder that has not been made yet throws. That happens on a first run, or when a manifest places binaries in nested subfolders.

The simplest fix is to call Directory.CreateDirectory on Path.GetDirectoryName of each destination just before its copy. It is harmless when the folder already exists. I do it per binary rather than once for the package root, because manifest binaries can sit in different subdirectories. The single-line loop and else bodies then need braces. One edge case: if a LocalLocation is a bare filename, GetDirectoryName returns an empty string and CreateDirectory would throw, so I should check how those paths are built. Other download paths, such as HTTP, probably have the same gap and are worth a look. A test should copy a manifest into a nonexistent nested tree and a single file into a missing folder, and check both files arrive.